In the search and replace dialog, once Replace All has run with "Current Page" selected in Look in, pressing Replace All again or pressing Find Next is not handled. The dialog no longer has a current field or page to work from, and these follow-up actions reach code that expects one, so they fail instead of reporting that nothing is left. A repeated Replace All should replace nothing and report zero replacements. Find Next should end with no more matches and leave Find Next disabled. Users often click these buttons again, so the dialog must stay usable.

The doc comment on ReplaceAll says that the form, page and field scopes clear m_CurField afterwards. It also says form scope needs m_CurPage and page scope needs m_CurField. The code does not check either one. In the CurrentPage case it casts m_CurField.Parent at once, and in the CurrentForm case it reads m_CurPage.Parent. So after a page-scope Replace All, a second Replace All dereferences null. Only ArgumentException is caught, so the NullReferenceException escapes. Find has the same weakness in page scope. When there is no current field it falls through to Find(m_CurPage, ...), and I expect m_CurPage is null there too after the earlier Replace All. That needs a check.

The fix goes where the data is used. In ReplaceAll, the form and page scopes break out of the switch when the value they need is null, so nothing is replaced and the normal count or heading logic reports zero. In Find, the page branch returns NO_MORE_MATHCES when m_CurPage is null, which matches how field and form scope already treat a missing current field. I prefer this to re-selecting a field or page after Replace All. That would change behaviour the comments describe, and it would quietly pick a location the user never chose. I also update both doc comments to say that the missing state after a Replace All is now expected.

The test opens a report with "kitchen" on a two-page form, sets Current Page, and presses Replace All twice. Message boxes probably appear along the way, captioned "Replace All" and then "No Fields to Change", and the test dismisses each with OK. It then checks that the heading ends in "All 0 occurances replaced." For Find Next, a "Search the rest of the report?" prompt needs Yes, so PressOkOn takes an optional button text. Finally btnFindNext must be disabled.